The library no longer builds cleanly: the names `Factory` and `Utils` resolve ambiguously or wrongly now that those helpers live under the `DORLATO.DashBoard.Core` namespace rather than `DORLATO.Dashboard.Core`. Separately, comparing public keys of unsigned assembly names can go wrong on runtimes that return null instead of an empty key. Both should work, so plugin loading stays reliable across runtimes.

In `PluginLoader<T>`, bare `Factory` and `Utils` currently depend on whatever the `using` directives bring in. Two near-identical namespaces, `DORLATO.Dashboard.Core` and `DORLATO.DashBoard.Core`, make that lookup fragile. I'll add explicit aliases pointing at `DORLATO.DashBoard.Core.Factory` and `DORLATO.DashBoard.Core.Utils`, and apply the same alias or full qualification across the other library files that use them. I prefer aliases to rewriting every call site, because each use stays short and the intent is declared once per file. I'm also making the class `partial`, probably so part of it can live in another file; that needs a check that the other declaration agrees on modifiers and base types.

`KeysAreEqual` passes `GetPublicKey()` results straight into `Utils.ListEquals`. An unsigned name may yield null on some runtimes, and whether `ListEquals` copes with null still needs a look. I'll coalesce null to an empty array on both sides, so null and empty compare as the same. A test should show that two unsigned names compare equal, that a null key and an empty key match, and that an unsigned name and a signed one with a non-empty key do not match.